Wizard dialogs render the italic description text in their caption panel at the regular UI font size, so it competes with the heading. It should use the small italic UI font. The dialog also needs to keep building against the current styling and localization helpers.

WizardDialog applies the Rhino look by calling UseRhinoStyle(this) in InitializeMainContent. It restores localization and layout by calling LocalizeAndRestore(this, RootPage.GetType()). Both calls pass the dialog as an explicit first argument to a static helper. YesNoMessageBox makes the same change, calling this.UseRhinoStyle(). So the helpers are probably extension methods on the window now, and the plain static-style call may no longer resolve. I'll switch both call sites in this dialog to extension syntax and pass the same arguments as before, so behaviour should stay the same. The rest of WizardDialog still needs a look for any other helper call written in the old form.

The caption panel's label asks EtoFonts.GetUiFont for Fonts.Style.Italic only, which gives the default size. I'll also pass Fonts.Size.Small, so the label keeps its italic style, left alignment and vertical centering but drops to the small size. A check should confirm that the caption label's font is italic and small, and that the wizard still restores its layout for the root page type.